Two diagnostic requests that differ only in their Name currently compare equal and hash alike, so distinct named requests collapse into one when used as dictionary keys or deduplicated. Name should count toward equality and hashing so that differently named requests stay distinct.

Right now Equals compares Retries, Timeout and Parameters (by content, through StringToStringDictionaryEquals), and GetHashCode seeds from Retries and folds in Timeout and the dictionary hash. Name is deliberately left out of both, and the comment even states that requests differing only by name compare equal. That is exactly what causes differently named requests to be merged wherever they are keyed or deduplicated. I could compare names only in Equals and leave the hash alone. That would still be correct, but every same-parameter request with a different name would then land in the same bucket. So I'm including Name in both, keeping the two in agreement.

I'll use string.Equals(Name, other.Name), which handles a null on either side, and in the hash a null Name contributes 0 before the usual 397 multiply-xor chain. The comparison stays ordinal and case-sensitive. The comment needs to be reworded too. Tests should check that two requests differing only by Name are unequal, that identical ones (including both names null) are equal with equal hashes, and that one null name against a non-null name is unequal.